In the Base64 helpers in RenleVia.V5.Utils, EncodeTo64 and DecodeFrom64 store their result in a throwaway local named returnValue and then return it on the next line. This adds noise to small utilities. The methods should read as direct one-step returns, with behaviour exactly the same as today.

EncodeTo64 turns the input string into UTF-8 bytes, then passes them to Convert.ToBase64String. DecodeFrom64 uses Convert.FromBase64String, then decodes the bytes with UTF8.GetString across the full array length. In both, the final call is assigned to a local returnValue that is returned straight away and used for nothing else. I plan to return each call's result directly. I will keep the named byte arrays, because encodedDataAsBytes is referenced twice in the GetString call, so inlining it would mean a second decode or a clumsier expression.

This is purely a readability cleanup, so behaviour must not change. Invalid Base64 input still throws from FromBase64String, and null input still fails as it does now. DecodeFrom64URL is left as it is. Callers and signatures stay the same, so nothing else needs editing. A round-trip test that encodes and then decodes a string with non-ASCII characters, plus a check against a known Base64 value, would confirm the output is unchanged.